The test-only helpers that register a mocked response for an API command (RegisterReadLoginBonusMock, RegisterGetBuildingMastersMock, RegisterGetSoldierMastersMock and the rest) are spread through the files that hold the real request methods, and they are written in several different shapes. That makes them hard to find, hard to review, and easy to let drift from the routes they must match. I want every Register…Mock helper kept in one place with one uniform shape. Tests must keep calling them by the same names with the same behaviour: on a dummy client the mock answers, on any other client nothing happens.

Right now this partial Api class mixes two kinds of members. There are the real calls, such as GetBuildingMastersAsync or GetSoldierMastersAsync, which forward to _client.SendAsync with a route string like "GetBuildingMasters". Next to some of them sits a Register…Mock method. It pattern-matches _client against GeneratedCommon.Api.DummyApiClient and, on a match, calls AddDummyLogic with the same route string and a lambda that casts the argument to the typed request. RegisterReadLoginBonusMock follows the same pattern but has no summary. The others carry the note "Only takes effect with a DummyApiClient" and a comment saying the key must match the route in the async method.

The trouble is not that any one of these is wrong. It is that they are scattered and inconsistent. In another file, the push-notification and daily-barrier helpers use a third style. They null-check an `as` cast, parse the request from bytes with a Parser, and wrap the result with ContinueWith into IMessage. A reader who wants to know how mocks are wired has to hunt through every API file. Each helper also sits in production call code even though it only matters under the dummy client.

I'm moving all of these into one partial Api file that holds nothing but mock registration. Most helpers become a one-liner: cast _client to DummyApiClient, and if that works, call AddDummyLogic with the route name and a lambda that casts to the request type. Keeping each helper beside its call, with the "key must match the route" comment, would put the route string in front of the reader. Even so, having one list makes it easier to check every key against its route in a single pass, and it leaves the request files with only request code. Because the class is partial, callers see no difference in names or signatures.

Some edge cases need care. On a client that is not a DummyApiClient, registration must stay a silent no-op, as it is today. Every route string in the new location must match, character for character, the name passed to SendAsync in the matching async method. A typo would make the call fall through to whatever the dummy client does for unknown keys. The helpers for the push-notification style commands currently receive a parsed message built from bytes. If they move into the uniform cast-based shape, I need to confirm what DummyApiClient actually passes to the logic for those commands before dropping the Parser step.

Other things move with this. The new file defines _client as a property over Client typed as ApiClientBase. So I have to check where _client was declared before, so there is no duplicate member, and make sure SendAsync is still reachable on that type for the existing calls. Every helper I take out here, including RegisterReadLoginBonusMock, RegisterGetCityPlaceMastersMock, RegisterGetValiantMastersMock and RegisterGetFirstSituationMastersMock, needs a matching entry in the consolidated file, or tests that use them will stop compiling. That still needs a check against the full list.

A test should register a mock for a few representative commands on a DummyApiClient. It should then call the matching async method and assert that the mocked response comes back, which pins the route key. It should also register on a non-dummy client and confirm nothing is thrown and the real path is used. Finally, it should cover at least one of the commands whose helper previously parsed from bytes, to catch any change in what the lambda receives.